The generated Excel automation interfaces and server stubs declared inside the `excel.excel` namespace do not compile. Wherever they spell a type as `excel.excel.Name`, `excel.excel._Application`, `excel.excel.XlCreator` and so on, the compiler resolves the leading `excel` against the enclosing namespace, not the root, and then cannot find the type. The wrapper library should build cleanly, and every one of these references, in interfaces and in server classes alike, should point to the intended `excel.excel` types. The public signatures and COM behaviour should stay exactly as they are now.

This interface sits inside `namespace excel.excel`. It declares the `add`, `item` and `_Default` overloads (eleven positional Variants, a Variant array, or no arguments for `add`; three Variants, an array, or none for `item` and `_Default`), along with `getApplication`, `getCreator` and `getParent`. Apart from `getParent`, which returns a `com.jniwrapper` IDispatch, each of these spells its return type as `excel.excel.Something`. That qualification is exactly what fails. C# binds the first identifier of a qualified name by searching outward from the current namespace. Starting inside `excel.excel`, the search finds `excel` as a member of the outer `excel` namespace, which is the `excel.excel` namespace itself. So `excel.excel.Name` is read as `excel.excel.excel.Name`, which does not exist.

The sibling files have the same problem: the LegendEntry and Shape collections, the Trendline collection, and the server stubs in `excel.excel.server` such as `MultiThreadedCalculationServer` and `NameServer`. The server stubs use the ambiguous form in their base-interface lists, in the `registerMethods(ClassLiteral<...>.Value)` call and in their return and parameter types. Their own namespace, `excel.excel.server`, is nested deeper still, so `excel` resolves to the wrong scope there too.

I plan to anchor each of these references at the root with `global::excel.excel.X`. The obvious alternative is to drop the prefix and write just `Name` or `_Application`. Inside `excel.excel` that would work. But it changes how the declarations read, though it would also resolve from `excel.excel.server`, since lookup searches outward into `excel.excel`. The code already qualifies some references with `global::`, for example `global::IKVM.Attributes.Throws` and `global::com.jniwrapper.UInt32`, so using the same form here keeps the style consistent and makes each reference unambiguous wherever it sits.

I'll leave the `com.jniwrapper...` references alone. They probably bind correctly because no `excel` namespace has a `com` member, but I should confirm nothing nested shadows them. Parameter types need the same fix as return types, for example `XlTrendlineType` in the long Trendline `add` overload and `XlThreadMode` in `setThreadMode`. The remaining generated files that are not updated yet need the same sweep, or the build will still stop at the first one missed.

The change is purely about name resolution, so the main check is that the whole assembly compiles with no unresolved `excel.excel.excel` references. Beyond that, a reflection-style test would be useful. It should assert that `NameServer` implements `excel.excel.Name` and that `getApplication` on these interfaces returns `excel.excel._Application`. The existing stub behaviour should also still hold: the registered reads throw `ComException` with E_NOTIMPL, and the setters return normally. That confirms the `registerMethods` target is still the right interface.